The extras test reaches the battle's pause menu and gives the battle up, but it never does so with a drop item lying on the field. The path that tears down a live drop item when the player quits to the quest list should be exercised, so that regressions there get caught.

Right now the test sorties, plays the battle opening and goes straight to the mission status and the pause menu rows. No enemy has fallen by then, so no drop item exists when the battle is abandoned. A drop item, made by DropItemManager where an enemy falls, probably reads the UI camera by tag. On giving up, the scene switches to the quest list, and the item, which lives one more frame, looks for that camera there. That path goes untested. I'd rather drive it from inside this test than write a separate scenario, because the test already leaves the battle through the pause menu.

After the opening I wait some frames, then send two long touches so the leader walks into an enemy and it falls, then wait for the drop to appear. The other half belongs in the harness setup: the quest selection scene's UI camera needs its Camera and UICamera registered, as the result screen's already are, so the tag lookup finds something. The test should get through the give-up and the quest list without failing. Whether an enemy really falls from those touches still needs a look.